Two per-channel display options have no effect on the LCD. Setting a channel's content background to "Never" still draws the box behind the description whenever the global setting is on. Turning off a channel's "render channel image" option still shows the feed's own logo. Per-channel choices should override the global default as users expect, and tests should cover both.

The content-background check fills the box when the channel says Always or when SettingsMgr.Instance.DisplayContentBG is true. So a channel set to Never loses to the global flag. The fix is to use the global value only when the channel's DisplayContentBG is GlobalDefault. Always still forces the box on, and Never suppresses it. For the logo, the renderer draws ActiveChannel.Image.ActualImage whenever there is no CustomLogo and the image exists, and it never consults RenderChannelImage. I add that flag to the same condition rather than clearing the image. This keeps the downloaded image cached and leaves the custom-logo branch untouched.

For tests, I start a single channel and compare a pixel at the box corner (9, 43) with a plain background pixel at (300, 200). They differ at first. After setting the channel to Never and pressing right to redraw, they match. In the existing logo test, after the red downloaded logo appears, I switch RenderChannelImage off, redraw, and expect the grey fallback colour 0x80,0x80,0x80 at the logo position. The later custom-logo steps should still run afterwards.